Two tests in HistoryTests each set up a pulse oximeter session that plots a two-series chart. They repeat the same setup line for line: the monitor type, the FILES list, the SPO2 series file, the archive with a saturation value added to each timed line, and opening and plotting the history. Both also repeat a long reflection call that stands in for a click on a scroll bar arrow. The duplication makes the tests hard to read and easy to let drift apart. I want the shared setup and the arrow click stated once, with the tests behaving exactly as they do now.

Right now ScrollingTheChartOfTwoSeriesPlotsTheMovedRangeAgain and TheChartsEndBarStopsAtTheLastRecord each start with the same block. It calls Session(), sets Module1.monitortype to Str(2), writes the FILES list naming HR_(BPM).dat and SPO2_(%).dat, writes the SPO2 file, and writes download.arc from Archive() with " 97" appended to every line that matches "##:*". Then it opens the history form, sets VScrollBar2, presses Button1, and presses Button2 inside Answering. The only difference is the end of the range. The first test sets VScrollBar2 to 2 and VScrollBar4 to 31. The second sets only VScrollBar2 to 2 and leaves VScrollBar4 alone, so the chart runs to the last record.

Both tests then simulate an arrow click. They reflect into ScrollBar's non-public OnScroll and pass a ScrollEventArgs with a small increment or decrement and the new value bar.Value plus the step. They go through OnScroll instead of setting Value because a real arrow click gives a step with no OldValue, and that path is what the chart code reacts to. The first test builds the event with only SmallIncrement. The second picks the event type from the sign of the step.

I'll pull the setup into a private helper that takes the start record and an optional last record. The optional last can't just be passed through every time, because leaving VScrollBar4 untouched is the whole point of the end-bar test. Writing any value there, even one that looks like the last record, could change the state that test depends on. So the last defaults to 0, and the helper sets VScrollBar4 only when last is not 0. Using 0 as "not given" is fine here because a real end record of 0 is never wanted in these tests. A Nullable parameter would be more exact but adds noise for no gain. The comment that explains the pulse oximeter setup moves up onto the helper, so the reason for the " 97" suffix stays documented.

The arrow click becomes a shared helper that takes the bar and a signed step. It uses the sign-aware event type from the second test. For the first test, with a step of 1, that still gives SmallIncrement and bar.Value plus 1, so its behaviour does not change. The helper keeps the Answering wrapper, since plotting again may raise dialogs. It needs no instance state, so it can be Shared. The setup helper calls Session() and OpenHistory(), which probably rely on the fixture's instance state, so it stays an instance method.

One thing to watch is ordering. The helper must set VScrollBar2 before VScrollBar4, as the original code does, in case the history form clamps one bar against the other. The step loop in the second test declares its variable as [step], so the helper's parameter also needs the bracketed name, because Step is a keyword in VB. Nothing outside these tests needs to change. The BindingFlags and File imports are already in use.

The assertions stay exactly as they are, and they are what pin the refactor down. The first test still expects chartplan "L" and a visible HScrollBar1. After each click it expects StartRecord and EndRecord to be {3, 31} and then {4, 31}, with the HR file's second line starting with 31 minus the start. The second test still expects {2, 41} after a right click followed by a left click. If both tests pass unchanged, the shared helpers reproduce the old setups faithfully.